The drug buff icon pool in the main scene top info bar can come up short. The method that grows it decides where to start from a static count instead of the icons this object actually holds. That count can be stale, for example after the scene reloads, so some icons are never created and buff display breaks. Growing the pool should always follow the real pool contents.

Right now the growth loop starts at the static M_MainSceneTopInfo.Drug_Length and runs while i is below large. Each new icon is added to the instance list this.Drug_Arrlist. After the loop, Drug_Length is set from that list's length. Because the field is static, it outlives a single instance. When a new M_MainSceneTopInfo starts with an empty Drug_Arrlist while Drug_Length still holds an old count, the loop skips the low indices. The pool ends up smaller than large, and index-based access can fail. If the static ever falls below the list length, the reverse happens: duplicate icons get built with clashing "Game_Drug_pc_" names.

I'll start the loop at this.Drug_Arrlist.length, which is the true pool size. That keeps the intended behaviour: the pool only grows, and calls with the same or a smaller count build nothing. I'm keeping the assignment to Drug_Length after the loop, because on_HxBuffDrug_show probably still relies on it to walk the pool. That reader still needs a look. Both comments need rewording so they describe the list rather than the static. A test should set Drug_Length to a nonzero value, give the object an empty list, and call with large 5. It should then expect five icons named 0 through 4, and expect no growth when called again with a smaller count.